Values written with a dot as the decimal mark are misread. In the measure text, "1.5" comes out as 15, and percentages like "60.5%" are taken as 605. Both should be read as decimals, with the dot meaning the same as the comma. Today this yields wrong Z suffix numbers and wrong material groups for any sheet using dot decimals.

Both the Z suffix loop and the percentage parsing call decimal.TryParse with NumberStyles.Number under culturaArg, which is es-AR. That style includes AllowThousands, and in es-AR the dot is the group separator. So "1.5" and "60.5" parse successfully as 15 and 605. The invariant-culture fallback the comment describes only runs when es-AR parsing fails, so it never gets a chance. The fix is to switch both calls to NumberStyles.AllowDecimalPoint. Then es-AR accepts only the comma as a decimal, a dotted value fails, and the invariant fallback reads the dot as a decimal. This is cleaner than swapping the parse order, which would break comma decimals. I still need to check that the percentage path really falls back the same way the Z loop does.

Edge cases: "1.234" stops meaning 1234 and becomes 1.234. That is the intended trade-off, so the existing test case for it has to change. AllowDecimalPoint also drops the whitespace and sign tolerance that Number allowed, and the regex matches probably contain none. Tests should pin down that "1.5" yields ZA(000002) and that "60.5% ALGODON 39.5% POLIESTER" groups like 60/40. The comments in both places should describe the comma-or-dot behaviour.